The test code that presses the draw button on Form7 is written in more than one place. The draw tests keep their own private helper that answers the report box, clicks Button3 and returns the message shown. The layer tests spell out the same answer-then-click steps inline. If the way a draw is triggered or its report is read ever changes, every copy has to be found and kept in step. One shared way to "draw and get the report" is wanted, available to every test class, so the draw tests and layer tests behave the same way.

Right now DrawTests has a private Shared Draw(form) that calls Ui.Answer(DialogResult.OK), then form.Button3.PerformClick(), then returns Ui.Said.Last(). Every draw test in that class goes through it. Some tests assert on the returned text, for example "2 σημεία σχεδιάστηκαν στο AutoCAD.". Others ignore the result and only check Drawing afterwards. LayerTests repeats the first two steps inline in two tests, because it cannot reach a private helper in another class. The underlying issue is that helpers are scoped per class. Anything another class needs gets rewritten there.

The Ui module already hosts Start, Answer and Said, so all the tests already lean on it for driving the form. The natural fix is to move Draw into Ui as a module function with the same body and a doc comment, and make it public to the test project. I considered an alternative: a shared base class for the test classes. I'm not doing that, because nothing else in these classes calls for inheritance, and the module pattern is the one the tests already follow.

Once Ui.Draw exists, DrawTests drops its private copy. Each call then becomes Ui.Draw(form). I spell out the module name rather than leaving bare Draw calls. That keeps it obvious where the function lives and avoids any question of which Draw resolves. In LayerTests, the two Answer/PerformClick pairs collapse into Ui.Draw(form). Its return value is simply discarded, which VB allows for a function call statement.

One thing to watch is ordering. Answer has to queue the OK before the click, because the click opens the modal report. Keeping that order inside the function matters, since Answer works from a timer and must be armed first. Ui.Said.Last() is presumably appended by whatever records the message box. The function depends on that still being the report's text, so I'll keep that assumption unchanged. Nothing new needs a test of its own. The existing draw and layer tests exercise the function directly and should pass unchanged after the move.